Today's tests only exercise engine pieces in isolation. Nothing runs the game the way the host starts it, so start-up, the title screen, screen changes and audio go unchecked. I want tests that boot the game as a player would get it, feed it the player's commands and check what is on screen. Each test needs the fresh-start state a real launch has, at a fixed screen size, so no test depends on another test's leftovers.

The existing EngineTest base resets the host-side fakes: config, ads readiness and owned purchases. It also hooks the log. What it does not reset is the game's own static state. That means SceneManager.SceneList, the player lists on GameCtrl and GameScene, GameCtrl.isStart and KillCount, Player.initAdd, TitleScene.StartNPCCount, and the static clip lists inside AudioManager. A real launch starts with all of these clean. In a test process they carry over from one test class to the next, so a second StartGame would see stale screens or players. Screen size is also unset. The host positions URAnchor from Screen.width and Screen.height, and at least one test checks a layout size, so I pin the size at 720 by 1280 in EngineTest.

I put the scene-running setup into a SceneTest class derived from EngineTest, and keep EngineTest for plain unit tests. The constructor clears the statics listed above. For AudioManager I clear every private static field through reflection, casting each to IList. This avoids naming each list, but it assumes every such field is a list. I need to check that AudioManager has no non-list private statics, or the cast will throw. StartGame builds the HostScene and waits one second so that Start and the first frames run.

The helpers are deliberately small. Run sends command strings to Host.Execute. Find walks a slash path from MainCanvas by child name, which works because the host names each object after its field. Active reads activeInHierarchy, so a child of a hidden screen counts as inactive. Tests should pin down start-up into Title, the name and sound commands, purchase restore and screen transitions.